The form pipeline treats owner names such as System, UserArchive and UnknownUser as owners separate from User and Unknown. Fields the program fills for the user from the archive therefore end up handled apart from the user's own fields. These names should mean the user, or unknown, so those fields are handled the same way.

Today FieldOwner lists System, UserArchive and UnknownUser as their own enum members, each with its own value. Self, Ai, OtherPerson and the rest are already aliases of a canonical member. So whenever the pipeline tags a field as System or UserArchive, a check against FieldOwner.User misses it, even though it is the user's own data. I'll make System and UserArchive aliases of User, and UnknownUser an alias of Unknown. I'll also update the comment to say that fields the program fills from the archive, or the user fills, count as User.

An alias is better than adding more comparisons or a mapping step at every use site. The enum already uses aliases for this. One thing to watch: the canonical members after these names shift position, so their numeric values change. Any persisted integer values, and any switch that has separate cases for User and System, still need a look, because the compiler rejects duplicate case labels. Enum.ToString on an aliased value may also return either name. Tests should check that a generated docx or xlsx form really gets its archive-backed fields filled, including a choice field like 政治面貌 ticked after a supplement.